Callers across the cashier work directly on raw payment-method codes ("01" scan, "02" cash, "03" member, "N7" tap-to-pay, and so on). Each one does its own parsing and its own checks, such as whether a payment is a group-buy voucher (generic, Meituan, Douyin or Taobao) or a school/canteen payment ("10" / "15"). This is repetitive and easy to get inconsistent. We want one shared way to turn a code into the payment-type enum and to answer these questions. Unknown codes should map to "Other" and empty codes to "None". We also want a helper that takes the last N characters of a string.

Today the string extension class only offers numeric helpers such as TrimTrailingDot. Anything that has a payment code string has to interpret it by hand. The PmSignType enum lives in Cashier.Common.Enums, so this file needs that using. The mapping I want is this. An empty or null code gives PmSignType.None. "N7" gives PmSignType.N7, because it is not numeric and cannot be parsed. Anything else I parse with int.TryParse and keep only if the value is non-negative and Enum.IsDefined; otherwise it becomes Other. That guard matters because casting an arbitrary int to the enum would silently produce an undefined value.

Group-buy detection belongs on the enum, as a pattern over the four voucher members. The string overload just converts and then delegates, so there is one source of truth. The school-pay check stays a literal string match on "10" or "15". I do this because those codes only matter as a pair, and the comment names them. SubstringFromLast has to tolerate null and short strings: it returns the input unchanged when the length is less than or equal to the requested length. A negative length would still throw inside Substring, and callers should probably be checked for that.

Tests should pin down a few cases: "" and null give None, "N7" gives N7, "02" gives the cash member, "-1" and an undefined number give Other, each voucher code counts as a group buy, only "10" and "15" count as school pay, and SubstringFromLast handles null, short and long inputs. Existing ad hoc parsing at call sites probably needs to move onto these helpers.